This test class builds its own copy of the standard import settings (MM/dd/yyyy dates, lookups by full name, references matched by number, duplicate inserts, continue-on-error validation and similar) even though the test helpers already offer a shared default. Two copies can drift apart, so a change to the defaults would quietly skip this test. The class also carries using directives it no longer needs. The test should draw its baseline settings from the common source and keep only the imports it actually uses.

The class has a private static Setting() that returns an ImportSetting: DateFormat "MM/dd/yyyy", ApplyTxnNoFromFile true, FindTxnStrategy.BY_REF_NO, InsertStrategy.DUPLICATE, LookUpStrategy.FULL_NAME for both items and customers, a default ItemType.NONE, ValidationMode.ContinueOnError and AutoCreatedColumnsSize 20. The apply-payment test calls it, sets ApplyPayment to true, and then imports an invoice and a bill through TestAppFolder.ImportSample, expecting one success each. TestAppFolder already exposes a Setting() helper, so this private copy is duplication that can silently diverge from the shared baseline.

I plan to delete the private method and call TestAppFolder.Setting() in its place. I do not want to keep the local copy and adjust it to match, because that keeps the drift problem. I also do not want to pass the options inline at the call site. Before switching I need to check that the shared helper produces the same values, especially the date format, FindTxnStrategy and InsertStrategy. The sample invoice and bill import probably depend on those. If the shared helper differs, the SuccessCount assertions could change meaning without the test looking any different.

The test still sets ApplyPayment itself after getting the object. So I also need to confirm that TestAppFolder.Setting() returns a fresh instance on every call rather than a cached one. Otherwise the mutation would leak into other tests. With the helper gone, the Dalteren.transactions.UI.WinUI.Properties and System.IO usings look unused and can go, but I'll build to make sure nothing else in the file depends on them. The existing assertion, one successful invoice and one successful bill with payment applied, already pins down the behaviour. It should keep passing unchanged.